When a type-two invoice is sent, the tax id is built from a random number rather than from the Inno serial that goes out with the invoice. The tax id therefore cannot be traced back to the serial. The other send path already builds it from Inno, and both should behave the same way.

The send time is also added to every invoice date, even when the date already carries a time of day. That should only happen for dates stored at midnight.

Finally, an empty or partial response from the tax service, or from the follow-up inquiry, should be treated as "no response" instead of failing.

Right now this send builds the tax id from three parts: StaticVariable.fiscalid, a number from System.Random.Next(999999999), and a shifted date. That number is never stored anywhere, so nothing in the saved invoice links the tax id to invoiceData.Inno, even though Inno is the serial actually sent. The other send path already takes header.Inno as the serial for the tax id. This path should do the same, so I will use invoiceData.Inno.Value as the number passed to GenerateTaxId and drop the random generator.

The shifted date has its own problem. issued is always the invoice date plus the current hour, minute and millisecond, with seconds left out. That is fine for a date stored at 00:00. For a date that already has a time of day, it pushes the time forward by the send time, which gives a wrong value. I will apply the shift only when issued.TimeOfDay.TotalSeconds is zero, and otherwise use the stored date as it is. One edge case: an invoice genuinely issued at exactly midnight looks the same as one with no time and still gets shifted. I can't tell those apart from the value alone. Indatim and the tax id still come from the same issued value, so they stay paired, and both are still saved back to the row. The comments around this code need rewording so they no longer mention a random number.

On the response side, the code only checks that values is not null and then calls values.Body.Result.First(). If Body or Result is null, that throws. If Result is empty, First() throws. I will route all of those cases into the existing else branch, which saves the tax id, Indatim and postal code without a reference number or UId. That matches what we already do when there is no response at all.

The inquiry call has the same weakness. inquiryResult.First() runs without checking for null or an empty list. I will check both before reading Data. When the inquiry returns nothing usable, InvoiceLastStatus is simply not written, which is already what happens when Data is null.

A test should send staged invoice 101 through SendInvoiceTypeTwo and then read back Inno and Taxid from the saved header. It should assert that the ten characters of the tax id starting at offset fiscalid.Length + 5 equal Inno formatted as ten hex digits. That pins the serial to the tax id, and a random number would almost never pass. It would also be worth a look at whether the response-guard paths can be exercised with a stubbed empty result.